The JSON config reader has some small style inconsistencies. A local FileInfo variable is used only once for the empty-file check, and ReadValueFromJson takes a PascalCase parameter, ValName. Clean these up to match the project's naming conventions. Behaviour must stay exactly the same.

The config reader first checks that the file exists and throws FileNotFoundException if it does not. It then builds a FileInfo into a local that is read only once, for the zero-length check, and throws an Exception saying the file is empty when Length is 0 or less. ReadValueFromJson takes a parameter named ValName, which breaks the camelCase used for parameters elsewhere. It returns config[ValName] when the key is present and null otherwise. The same cleanup pass is probably renaming unclear locals and fixing typos in other files.

I'll inline the FileInfo into the condition and rename the parameter to valName. Both are local to the method. The parameter rename only breaks callers that pass it by name, so those still need a look. Tests should check three things: an empty file still throws with the "is empty" message, a missing file still throws FileNotFoundException, and a missing key still returns null without throwing.